The informational severity level is spelled two ways across the app. Notification and log calls in the menu assistant, settings and data-source code still use the short `Info` name, while the level is wanted under its full name, `Information`, to match the other levels. We want every informational notification and log entry to use that name consistently. That keeps the code compiling and building against the renamed level, with no change to which messages appear or at what severity.

Right now the menu assistant view model calls `_notifications.Show(..., NotificationLevel.Info)` in several places. Here that happens when multi-meal menus switch to the full editor, and when nothing is selected for printing or for statistics. Other parts of the same class, `SettingsViewModel`, and `MenuDataSourceService` do the same, and they also log with `AppLogLevel.Info`. The level is being standardised on `Information`, so each of these references has to move to the new name. If any one is left, the build probably breaks, or the code keeps pointing at a member we no longer want used. I'm keeping it a straight rename at each call site. I won't add an alias or leave `Info` as an obsolete synonym, because that would keep two spellings for the same severity alive.

The message texts, early returns and control flow stay exactly as they are. Only the level identifier changes, so users see the same notifications. The enum definitions themselves and any code that maps levels to icons, colours or persisted history probably need updating too. Stored notification history or log files that recorded the level by name still need a look. Old entries saying "Info" may not deserialize otherwise. A test should show that selecting no menus and printing or viewing statistics still raises an informational notification with the same text. It should also show that the old level name no longer appears anywhere in the solution.